The Comms class tracks connection state twice: once in the client field and once in a separate boolean. Those two can drift apart, so Connected and Send may disagree with reality. Connected should always follow whether a client is actually held.

Today Comms keeps a `connected` flag next to `client`. The connect path sets `client = newClient`, builds the writer, then sets `connected = true`. The disconnect path nulls `client` and clears the flag. `Send` checks the flag before writing. Every place that touches `client` has to remember to update the flag too, and any path that forgets leaves `Connected` wrong. That is redundant state with nothing enforcing it. The cleaner fix is to drop the flag and derive `Connected` from `client != null`. I'd rather do that than audit every site and add more flag assignments. `Send` should then go through the `Connected` property, so there is one definition.

One ordering change needs care. `Connected` now turns true as soon as `client` is assigned, before the writer is created, whereas the flag only flipped after the writer was set up. I need to check whether `Send` can run from another thread in that window. The probable fix is to assign the writer before `client`.

Tests should pin down that `Connected` is false before connecting, true after, and false again after disconnect. They should also check that `Send` returns false when not connected. The shared `centre` constant now living in `WindowTest` helps the network tests.